If another process already owns the IPC port the SNS agent normally listens on, `ConnectToService` never returns. It keeps launching SNSAgent.exe and retrying forever, hanging the caller and piling up agent processes. `CreateServerRemoting` can also report success when registering fails. A client should give up after a few attempts and return null, and a server that cannot register should report failure.

When `CreateClientRemoting` throws a `RemotingException`, `ConnectToService` runs `while (remoting == null)`. Each pass starts SNSAgent.exe, sleeps a second and tries the channel again. If something else holds the agent's port, the new agent probably cannot register, so the client never gets an answer and the loop never ends. I will bound it to five tries and let `remoting` stay null, so the method returns null. I prefer that to an open-ended timeout because the loop already has a natural per-try unit. The summary should say the method gives up with null. Each `Process.Start` result is currently left undisposed; I will dispose it when it is not null. In `CreateServerRemoting`, the catch swallows the exception and returns whatever `flag` holds, which may already be true. Setting it false there makes failure visible.

The test registers an `IpcChannel` on the port `Environment.UserName + " SNS"`. It then runs `ConnectToService("SNSGadgetIPC", …)` on a task and checks that it finishes within 30 seconds and returns null. It also checks that `CreateServerRemoting` with a fresh `SNSAgentHandler` returns false. Cleanup disconnects the handler and unregisters the holder channel so that later tests still see the agent gone.